After a device's second setting read, its saved info can no longer be loaded: the last setting request is stored without a request id, and reading the device back fails on that required value. Devices should load cleanly after any setting read.

When `no == 2`, the service records `device.Info.DeviceSettingRequest` as a `LastGetSettingRequest` before waiting on `RequestActionAsync`. It copies `request.RequestId` into that record, but at this point the request id is not known yet, so the value is probably null. The device is saved after the wait whether or not a payload comes back. `RequestId` is a required member, so when the stored info is read back it has no usable value and loading fails.

I store `string.Empty` instead. I could make the member nullable or drop the required marker, but that changes the type for every reader. Moving the assignment until after the response would not help either, because the device is saved on the no-payload path too. I still need to check whether any code treats an empty `RequestId` as a real id or compares it to null. Reads other than number 2 are unchanged. A test should do read number 2, save the device, reload it, and assert that it loads with an empty `RequestId`, the same `MsgId`, and `Response` false.